The functional-safety state machine and system configuration code refers to ElementVisitorBaseCalling by several different names that do not match one another. The result is build failures or inconsistent visitor behavior. Every AcceptVisitor override should use the same before/after base-visit semantics, so that visitors traverse elements predictably.

In the IO channel's AcceptVisitor, a visitor that is an IO-channel visitor gets base.AcceptVisitor either before or after VisitIOChannel. Which one depends on BaseCalling being compared against ElementVisitorBaseCalling.BaseCallFirst or BaseCallAfter. The sibling element types use other spellings for the same ideas: BeforeVisitElement, AtBeginning, BeforeVisit, BeforeIfSpecificMethodNotOverridden and their "after" counterparts. They are being moved to Before and After, so this file should compare against those too. If it doesn't, it probably won't compile, or it will drift from the others.

I'm keeping the rename literal and not restructuring the dispatch, for example into a switch. That keeps the behavior the same. Base is still visited exactly once when BaseCalling is Before or After, and not at all for any other value, so that edge case stays the same. The enum definition and any visitor that sets BaseCalling probably need a look to confirm they use the new member names. A test should check the visit order for Before and for After on an IO channel, and check that base is skipped for any other value.